The game-over screen handler is hard to read because its local names say the wrong thing. The two score variables are called delta1 and delta2, although they hold the local player's and the opponent's scores. The flag that picks between the "gained" and "lost" rating text is called isPrimaryUser, although it really means "the local player won". Comments are needed just to explain these names. The code should read honestly, with the same screen behaviour as now: the same score order, winner text, draw text and rating message. It also carries some needless string interpolation that should be cleaned up.

Right now the handler takes primary_user_score and slave_user_score, puts them into delta1 and delta2, and swaps the order depending on room.isMyRoom, so delta1 always ends up as the local player's score. Then it sets isPrimaryUser to true only when winner_id matches room.player.id. That flag picks between "Вы получили" and "Вы потеряли" for the rating line. Both names mislead. "delta" sounds like a rating change, and "primary user" is already the server's word for the room owner, which has nothing to do with who won. The comments explain the real meaning, but a reader has to trust them over the identifiers.

I'll rename delta1 and delta2 to playerScore and opponentScore, and isPrimaryUser to isPlayerWinner. The comment about the owner being the primary user stays, because the swap still needs it. The comments that explained the old names can go. I'm renaming rather than restructuring, because the goal is the same output. The draw literal "Ничья" doesn't need $ interpolation. The rate text is built by interpolating a ternary into a template, which is redundant, so I'll assign the ternary directly. The {0} placeholder stays a plain literal for String.Format, and Math.Abs on rate_delta is unchanged. Nearby files get the same sort of tidy-up: roundPage in EndOfRoundPage, json in ServerEventHandler, and the shadowing local removed in FriendsPage.

Edge cases keep their current behaviour. If winner_id matches neither player, isPlayerWinner stays false, so the "lost" text shows. That is the same as before. A test should pin the score order for both isMyRoom values, the draw text when win_type is 1, and the gained or lost wording with the absolute value of the rate delta.